Calls into the PDFium bindings compare results against bare numbers: the open-error codes 2 to 5 in PdfSourceCatalog, the GoTo bookmark action type 1, and similar magic values in the production writer for fill mode and text render mode. Readers have to cross-check the PDFium headers to know what each number means. The values should carry their PDFium names so the intent is obvious and reviewable, with behaviour unchanged.

When opening fails, PdfSourceCatalog reads FPDF_GetLastError and switches on 2, 3, 4 and 5 to pick the PdfOpenError kind and its message. The bookmark walk takes the destination from the bookmark's action only when FPDFAction_GetType returns 1. Nothing is wrong with the values, but literals like these hide meaning. The production writer has the same problem with the draw mode 2 and the text render mode 0. I'll replace each literal with a named constant on PdfiumNative: FPDF_ERR_FILE, FPDF_ERR_FORMAT, FPDF_ERR_PASSWORD, FPDF_ERR_SECURITY and PDFACTION_GOTO here, and FPDF_FILLMODE_WINDING and FPDF_TEXTRENDERMODE_FILL in the writer. Their values must match the literals exactly.

Keeping the constants on PdfiumNative beats local consts or an enum. They sit next to the P/Invoke declarations, mirror PDFium's own names, and can be shared by both files. The switch needs compile-time constants whose type converts to ulong, so I'll declare them as const and check that they type-check as patterns. The action-type comparison already casts to long, so the constant must fit that comparison too. Existing tests for each open-error kind (missing file, bad format, password required, unsupported security, unknown) and for bookmark destinations should pass unchanged. Passing them shows the mapping did not shift.